An extension's type is currently indistinguishable between "explicitly a user extension" and "type never set": when the type is User, nothing is written, so any message missing the field reads back as User. Missing or unset data therefore silently claims to be a user extension. The model should treat an unset type as unknown and carry User explicitly on the wire. This would match the other models in the service, which are getting the same treatment.

Right now the extension model treats ExtensionType.User as the default. GetHashCode, the write path, CalculateSize and MergeFrom all skip the field when it equals User, and a comment says so outright. As a result a User value costs zero bytes, contributes nothing to the hash, and can never overwrite another value during a merge. Any reader seeing the field absent will assume User. That is the root of the problem: User is a meaningful category, not a "nothing known" state. The same mistake shows up in other models with TrackingSettingsLevel, BrowserApplicationState and ConditionType; TrackingSettingsLevel and BrowserApplicationState are moving to a neutral Unknown default too, while ConditionType moves to RegistryKey.

I will make ExtensionType.Unknown the sentinel in all four places, so the hash, the written bytes, the computed size and the merge stay consistent. If the write path and the computed size disagree, the length prefixes in enclosing messages break. The enum itself probably needs Unknown as its zero member, with User moved to a non-zero value. The field's initial value needs to be Unknown as well, or a fresh instance would immediately write User. The comment that calls User the zero value also needs a look.

There is one compatibility edge. Data written before this change that left the field out to mean User will now read as Unknown, so consumers that branch on User should probably be checked. Tests should confirm several things. A default instance serializes to zero bytes and hashes like an empty message. A User value is written with tag 80 and round-trips. CalculateSize matches the written length. Merging from a source holding User overwrites a different value, while merging from Unknown leaves the target untouched.